On the home screen, closing the item box with the footer's Monster button makes the monster menu beneath it start to close and then reopen. When its slide finishes, it disappears anyway. The menu should stay open, because the user just asked for it.

MoveEndClose watches for isClose together with a TweenPosition that has stopped, then clears isClose and deactivates the panel. It never checks which way the tween ran. The footer tap probably starts closing the monster menu and then shows it again before the slide ends. In that case isClose is still set, the tween finishes going forward (open), and MoveEndClose hides the open panel. I could instead clear isClose at every place that reopens a panel, but there may be many such places and any one could be missed. So I'll handle it in MoveEndClose itself. It deactivates only when there is no tween or the tween's direction is Reverse, meaning it closed. A panel that stops going forward just has isClose reset and stays active. Panels without a tween still close as before.

The existing test taps the button and waits only for ItemBoxManager to go away, so it never sees the bug. I'll first wait until panelMonsterMenu's slide-in tween has stopped, so the tap starts from a settled open menu. Then I'll tap and wait until the item box is gone and MoveEndClose.isClose is false. Finally I'll assert that the panel is still active.